Two shared database helpers misbehave when something goes wrong. If the query behind putIntoArray fails, the user already sees the error, but the method then throws a null reference instead of returning nothing. ExecuteWithStoredProcess leaves its connection open whenever ExecuteNonQuery throws. Failures should leave callers with an empty result and no dangling connection.

putIntoArray calls getDataSetWithSQL and reads ds.Tables["temp"] straight away. The comment I'm adding records that a failed query has already been shown to the user; such a query comes back as null, so the dereference crashes the caller a second time. Returning an empty string[0, 2] keeps the array's shape. Callers that loop up to GetLength(0) then just see no rows, which matches how an empty table already behaves. Callers that index a fixed row probably still need a look.

ExecuteWithStoredProcess opens cmd.Connection itself, on purpose, and lets exceptions reach the caller. Its close happens only after a successful ExecuteNonQuery, so any error leaves the connection open. I'd rather not catch and swallow here, since callers expect the exception. A try/finally returning the ExecuteNonQuery result keeps that behaviour and always closes. Output parameters are filled by then, so GetParameter still works afterward. Tests should pin down that a bad query gives an empty array, and that a failing procedure throws with the connection state closed.